Once an event has ended, the game never checks whether the player has an award waiting. It also never reports that the player took part in the event. Both used to go through Firebase, which the game server has now replaced. The game should ask the server for the player's award and place, and tell it the player's event coins and level. Without this, event rewards and participation are lost.

Right now the Firebase manager only has one job. It fetches the leaderboard's top 30 through TestQueryLeaderboard before the leaderboard opens. Nothing asks whether the player earned an award in the finished event, and nothing counts them among its players. The event screens probably still expect both, so they go unanswered. The game server now holds all of this, so the fix is to route both calls to it rather than bring Firebase back.

I'll add two methods to the manager. CheckGiveGift asks DungRequestBehaviour.mGetAwardEvent for the award. That request returns the player's place, or 0 while the event runs, when they did not play, or when the server errors. The method stores the value in GAMESTATE.CheckClamGive and reports to the callback whether it is above zero. Because 0 also covers the failure case, an error simply means "no gift" rather than hanging. PushcountUserPlayEvent sends two values through mPushEvent, keyed by GAMESTATE.nameEvent: the event coins, defaulting to 0, and the event level, defaulting to 1. I still need to confirm that DungRequestBehaviour exposes both requests. Tests should cover three things: a finished event with a place sets CheckClamGive and yields true, a running event yields false, and the push carries the coins and level.